The view models no longer build against the domain enums. The domain project now uses different member names: TypeCourse has CycloCross and VTT, the cyclo-cross grid types are HommesSeniorsU23, FemmesU19 and so on, and there are similar renames in RoleOfficiel and StatutCoureur. The UI layer still refers to the old names, so the app cannot compile. The view models need to match the domain again. Every label users see must stay exactly as it is today.

In the cyclo-cross grid view model, the Types list pairs each TypeGrilleCx value with a French label, for example "Hommes U19". The entries refer to members such as Masculin, U19Masculin and Feminin. LibelleDiscipline maps TypeCourse.Cyclocross and TypeCourse.Vtt to "Cyclo-cross" and "VTT". The domain enums now use other names, so these references fail to compile. The fix is to point each entry at the new member that means the same thing: Masculin becomes HommesSeniorsU23, U19Feminin becomes FemmesU19, Cyclocross becomes CycloCross, and Vtt becomes VTT. SansRanking keeps its name and stays as it is.

I could add aliases on the domain side to keep the old names alive. I'd rather not, because two names for one value would invite drift. It also matters that the enum's integer values carry over unchanged, since values that are probably stored or serialized have to map the same way. I still need to check that in the domain and any persistence layer. The order of the Types list and its labels stay identical, so what users see and any selection by index behave as before.

The same rename runs through several other view models. Some handle discipline labels, one handles CourseEditViewModel's radio-button properties and officiel roles, and others use StatutCoureur.HorsDelais, NonPartant, RoleOfficiel.President, SectionsClassement.HorsClassement and FormatCourse.ContreLaMontre. A test should check that every TypeGrilleCx member except any deliberate gaps appears in Types with the expected label, and that LibelleDiscipline returns "Cyclo-cross" and "VTT" for the renamed members.